Mail has two problems. A non-draft letter can be sent with no recipients at all, and the server accepts it without complaint. Files attached from the mail form are also parked in the incoming-files temp folders, which do not fit outgoing drafts. Sending with no recipients should fail with a clear user-facing message. Attachments should sit in a drafts area under the user's profile.

Right now SendMailAsync builds a MailData from whatever arrives and never checks sendToUids. A real send with a null or empty recipient array goes through, and the user gets no reason for what went wrong. I'll reject that case at the top of the method, before any MailData is built, by throwing SoftException with the "#msg#" prefix so the text reaches the user. The check applies only when isDraft is false, because a draft without recipients is legitimate and must still save. Negative uids, which stand for receiver groups, are still recipients, so the check is only about the array being null or empty, not about the values in it.

SaveFilesAsync currently puts each uploaded file in PathProvider.IncomesFilesPathPhis(user, key). That is the incoming-files location, and outgoing attachments don't belong there. I'll place them under PathProvider.UserPhysicalProfiles(user) in a "Drafts" subfolder named by the key. I'm building the path inline for now rather than adding a new provider method. The session keys "{key}filepath" and "{key}filename" stay the same, so SendMailAsync can still resolve attachments by key. I still need to check whether anything else assumes these files live in the incomes folder. I'll update the doc comment to match. A test should upload a file, send it to a group, and confirm the mail appears in the inbox with its attachment. Another should confirm that a non-draft send with no recipients fails.